Every pick-list query handler (service locations, workshops, treaty rows, wallets, insurance jobs and similar) repeats the same hand-written Handle body: take Search and SelectedCode, call the matching repository's GetItemsAsync, and wrap the result in a BaseCommandResponse. This copy-paste invites drift in argument order and wiring. These handlers should be produced from a single shared pattern while keeping today's behaviour.

Right now GetServiceLocationItemsQueryHandler stores IUnitOfWorkContext from its constructor. Its Handle awaits ServiceLocationRepository.GetItemsAsync(request.Search, request.SelectedCode) and returns a BaseCommandResponse whose Data is that result. It adds no message and does no filtering. Workshop, TreatyRow, Wallet, CorrespondentGroup, InsuranceJob, BankAccount and Product all follow the same shape. So I am taking Handle out of each one. Where the class stays, I mark it partial so another part can supply the method. Where nothing is left but boilerplate, I drop the class entirely. The other part comes from the shared mechanism, which probably generates it.

The handlers are not uniform, and the other part has to match each one. ServiceLocation and Workshop keep their constructors, so their other part must not declare one. TreatyRow and Wallet lose theirs but keep the _unitOfWorkContext field, so that field still has to be assigned somewhere. BankAccount and Product pass positional arguments, such as Pos and currency first, or Id last. That order has to be kept exactly. GetInsuranceJobQuery's single-item handler, which calls GetAsync(request.Code), is also removed, and it needs a replacement too. Tests should check that each query still resolves to exactly one handler. They should also check that Search and SelectedCode reach the repository unchanged and that Data is the repository result as is.